Model IDs and settings keys are hard to read and easy to get wrong. The startup/EULA window and several UI classes compare the last-connected device ID against bare numbers, in decimal in some places (2359299, 2359300) and hex in others (0x240003, 0x240004). The EULA-accepted and "update from no-power-off version" settings are read and written through quoted string keys. A typo in either compiles fine and quietly breaks theming, acoustic/TM mode or EULA acceptance. I want every model and key comparison to use named definitions, with no change in behaviour. Users who already accepted the EULA must not be asked again.

Right now the window decides three things from raw numbers: its style, whether the shield goes into acoustic mode, and whether it goes into TM mode. 2359300 picks the TM style and setTMMode, and 2359299 picks setAcousticMode. The same check runs in the setup path and in the dispatcher callback that fires when the property value changes. The EULA gate reads and writes the literal "appPropertyKeyAcceptedEULAAgreement2024", while the device ID key next to it already uses an AppProperties field. Elsewhere the same models appear as 0x240002, 0x240003 and 0x240004. Those hex values are the same numbers as the decimal ones, but nothing in the code says so, which is the real cause of the fragility.

I'll use a model enum in MainApplication.WindowsCommon.Data with THR, THRA and THRTM, and cast with (int) at each comparison. The IDs come back as int from Convert.ToInt32 and getConnectedDeviceID, so the cast is the least disruptive form. Turning the whole property into a typed value would ripple through AppProperties, which stores objects. The settings keys become AppProperties fields. Each field's string value must equal the old literal exactly. Otherwise anyone who already accepted the EULA, or who has a pending power-off restore flag, loses that state on upgrade. I also want to check how the default for the EULA key is resolved. The default lookup falls back to true for any key it doesn't recognise, so the key's entry there needs a look.

The same treatment has to go to the other places that use these values. That covers the isConnectedToTHRAcoustic and isConnectedToTHRTM helpers, the default device ID in getDefaultAppPropertiesDictionary and defaultValueForAppPropertyKey, the UI class that sets connectedModel, and the power-off flag in MainContainer and the firmware updater. The asset param editor compares controlTypeIdentifier against 2 and 3. Those comparisons can move to the existing ParamControlUtils.ControlTypeIdentifier names in the same pass. While in MainContainer, the error message there prints paramDefs[0] but should print the device-state entry it actually checked.

A test should check that THR, THRA and THRTM equal 0x240002, 0x240003 and 0x240004. It should also check that the two new key constants match their former literal strings. Finally, it should confirm that a stored device ID of 0x240004 still selects CustomWindowStyleTM and setTMMode, and that 0x240003 selects acoustic mode.